During NT group synchronisation, a profile user is dropped when its name differs from a group member's name only by letter case. Users who really belong to the group should be kept regardless of case, so the profile matches actual group membership.

The loop walks profile.Users backwards and calls profile.RemoveUser on any BLEItemUMAPIUser whose name is not in cbtuser. The check uses List.Contains, which is a case-sensitive string match. Users created from the group further down are probably upper-cased, going by how that code builds names. So an existing user whose name comes back from the group in a different case fails the check and is removed, even though it is a member. I want to compare both sides upper-cased with cbtuser.Exists and a predicate. An ordinal ignore-case comparison would also work, but upper-casing matches how the users created below are named, so the rule stays consistent. If cbtuser is null, every user is still removed. The backwards loop still makes removal during iteration safe.

In the same method, the handler catches plain Exception. I am writing it as System.Exception, because an unqualified Exception probably resolves to a project type. Elsewhere, Exception.GetExceptionLocation hints that such a type exists. A test should check three things: a member "jdoe" keeps profile user "JDOE", a non-member is removed, and a null list removes everyone.